The example loop that prints found series calls series.Resultseries.Serie(i) five times for every row. That makes the sample hard to read and repeats the lookup for each field. Each printed line should stay exactly as it is now.

At present the loop body is a single Console.WriteLine. It calls series.Resultseries.Serie(i) five times to read Series.Serie, TipoDoc, CodValidacaoSerie, Estado and DataRegisto. The same lookup over and over buries the fields a reader actually cares about. If Serie(i) does any real work, or builds a new object on each call, it also costs something. I'm not sure it doesn't, so that needs a look.

I'll add braces to the loop, store the entry once in a local typed as InfoSerie, and read all five fields from that local. I'm using the explicit type instead of var so the example shows callers what Serie(i) returns. This should only compile if Serie(i) really does return InfoSerie, and I still need to confirm that. The format string and the order of the arguments stay the same, so the output should not change. A quick check is to compare the printed lines before and after against the same result set.